This code reads tube dimensions (length LX, diameter WY, wall thickness HZ) from the tree as plain doubles. The tree library's NODE_ParameterGet no longer returns a double, so this code stops compiling. Pipe rows must keep getting the same numeric length, diameter and wall thickness as before.

When the code fills a tube row, it calls tree.NODE_ParameterGet with the tube's id and the keys "LX", "WY" and "HZ". It assigns each result straight to a double for length, diameter and wall thickness. The pipe name is then built from diameter and wall thickness only, so pipes of any length with the same cross-section share one row. NODE_ParameterGet now seems to return a value wrapper rather than a bare double. Call sites elsewhere that read "D", "HZ" and "LX" are moving to the wrapper's dVal, so I take the same route here and read .dVal on each call. That way the local doubles and the naming and grouping logic that follow stay untouched.

I have not checked what dVal holds when a parameter is missing or not numeric. It is probably 0, and that still needs a look, because a zero diameter or wall thickness would give a misleading pipe name. A test should give two tubes the same WY and HZ but different LX, and check that they land in one row with the expected name.